Scenes built by the host session have no EventSystem, except the main scene, so UI clicks and drags do nothing in the puzzle and hidden-level scenes. Every game scene should start with the standard Main Camera and an EventSystem, as the real game's scenes do.

Today only MainScene.Build makes both pieces, using Make.Camera plus a hand-made EventSystem object. The puzzle builders and HiddenLevelScene make neither. HostSession covers only the camera: after building, it calls Make.Camera when Camera.main is null. Nothing adds an EventSystem anywhere else, so UI input has no route. I could extend that fallback with a check for a missing EventSystem. But an after-the-fact patch hides what each scene really holds, and it runs only after the managers already exist. Instead I'll replace Make.Camera with one helper that makes both objects. Each builder will call it first, before its managers, and HostSession's fallback goes away.

PuzzleScenes.Build dispatches through a switch, so unknown names still need handling. I'll check the name against a list and return early, so a bad name builds nothing. That list now has to stay in sync with the switch. I still need to check whether any manager makes its own camera, which would leave two. A test should build every scene and assert exactly one MainCamera-tagged orthographic camera of size 450, exactly one EventSystem, and an empty scene for an unknown name.